The grave-loot tests call the transfer helper directly, so they never exercise the take-all button a player actually clicks in SeneaL UI. If the button's wiring breaks, the tests still pass. They should go through the real take-all button and then check that the grave ends up empty and that items land in the right inventory cells.

The grave test fills the bag, interacts with the grave, empties the filler, and then calls Transfer.TakeAll(inv, ginv, null). It asserts the returned count: 3 for our own grave, 1 for the other player's. That shows the transfer logic works, but it bypasses the UI path. Whatever hooks the button up to the open container is never run. I want the test to invoke UiPlugin.TakeAllButton.onClick directly, which means importing the SeneaLUI namespace alongside SeneaLUI.Inv. Whether the button exists and is wired to the current container at that point probably needs checking in the plugin setup.

Once the test clicks the button, there is no return value to assert. For our own grave I replace the count with a check that ginv.NrOfItems() is 0. For the other player's grave, the existing Cells check ("00 03") already shows where c and p end up. The existing assertions on cell placement, the 15-stack of Wood, and Slots.Manual staying false carry on unchanged, and the button path now has to satisfy them too.